The School area has no way for a pupil to run probability experiments and compare what happens with what theory predicts. We want a Probability surface where a coin, die, weighted spinner, bag of marbles, random integer or Galton board can be run many times. It should show the counts and relative frequencies beside the theoretical probabilities, and a sampling mode should show the sampling distribution of a mean. Invalid trial counts must be refused in the engine's own words. The surface's behaviour also needs tests alongside the existing school surface tests, so regressions in the teaching numbers are caught.

The school test class already opens surfaces through a shared Open helper keyed by a SchoolSurfaceKind and then checks view-model state, such as ShowErrorBody and ShowEmpty on the geometry surface. The new probability view model fits that pattern: it is opened with SchoolSurfaceKind.ProbSim and driven through its commands, with no UI involved. So I am adding tests to this same class rather than starting a new fixture. I will write a small Probability() helper and a Rel helper that parses a row's RelativeFrequencyText using the invariant culture. The parse must not depend on the machine's locale.

Each test needs a specific claim. The view model runs with a fixed Seed, so in principle results are reproducible. Even so, I would rather assert ranges that any sound run meets than freeze exact counts. Exact counts would break if the engine's random stream ever changes, while ranges still catch a swapped label or a wrong denominator. For the coin with 1000 trials, I check the following. The bars show. The labels come out as T then H, and that order is something I still need to confirm against the engine. The counts sum to 1000. Every relative frequency is within 0.45 to 0.55. The theory reads "0.5000" to four places. Each row has a delta. The working panel lists P(H) as the fraction 1/2.

The spinner and bag cover weighted theory. I rely on the default sectors and marbles here. The constructor seeds a "Red" sector of weight 3, and the spinner's theory should come out as 0.75 and 0.25. The bag's defaults should give Red and Blue at 0.6 and 0.4. I still need to check those defaults before relying on them. With 4000 trials the first outcome should land within about three hundredths of theory. I also reuse the same view model when switching Kind, because switching experiments without reopening is a real use and must rebuild the rows.

For the Galton board, the default is 8 rows, which gives 9 slots. The central binomial bin should be C(8,4)/2^8 = 70/256, compared to six places. With 300 trials every ball should be kept, since the view model caps balls at MaxBalls of 400 and 300 sits below that cap. A test with more trials than the cap would need a different assertion, so I am keeping below it.

The sampling test switches the mode through SelectSurfaceModeCommand and uses a sample size of 30. It runs RunSamplingCommand and checks that HasClt is set and CltBars is not empty. The default statistic is the sample mean of a die, so the mean should sit near 3.5. The standard error should sit near sqrt(35/12)/sqrt(30), which is about 0.31. I allow a band of 0.27 to 0.36.

The last case is the edge the engine owns. Zero trials must not produce a run. HasRun stays false and exactly one warning notice appears, with a body starting with the engine's code E3601-SIM-EXTEND-NONPOSITIVE. The view model runs a 0-trial run extended by N precisely so the engine judges N, and this test pins that the surface relays the engine's refusal instead of inventing its own. For these tests to compile, the file needs usings for the Simulation namespace (for ExperimentKind) and the ProbabilitySimulation view-model namespace.